A few local variables in this file have names that say nothing about what they hold. One is the flattened vector toward the rage target used to turn the body when a chase starts. The other is the music loudness ratio that drives the sob volume. These names make the logic hard to follow and easy to misread. They should be renamed to describe their contents, and behaviour must stay exactly the same.

When a lunge begins (lungeTimer is 0), the chase code computes the offset from this object to rageTarget, zeroes its y component, and turns the object with Quaternion.LookRotation if the squared length is above 0.01. That vector is called davt, and the name doesn't say what it is. In the sob-volume update, the music volume divided by Cfg.MusicVolume.Value and clamped to 0..1 is called levels. That plural reads like a collection, but it is a single ratio. It feeds target = 1 - Clamp01(ratio * 1.6) when sobbing is allowed. I'll rename these to toTarget and musicLevel. Nothing else changes: the conditions, the 0.01 threshold, the null and zero guards, and the 1.6 factor all stay.

Both variables are locals, so renaming them can't affect anything outside their blocks. I do need to update every use: there are three after the declaration of davt and one after levels. I'm choosing renames over pulling out helper methods, because the goal is readability with no change in behaviour. The pose file gets the same kind of cleanup in this pass. There's nothing new to test. The same inputs should give the same rotation and the same sob volume, so the commented example of sob volume at half music loudness (target 0.2) should still hold.